When the editor is cleared, or a new file is opened while an earlier file is still loading, the earlier read keeps appending text into the editor. A late result from a superseded scan can also wipe the current scan's references. Both should leave only the current content and state.

Today Clear() blanks SQLText and the grid, but any in-progress AsyncFileReader keeps running. Its output then lands in the freshly emptied editor. The same happens where a new file is loaded: the existing FAsyncReader is reused by swapping FileName and calling BeginRead without stopping the old read, so two streams may interleave. The simplest fix that fits the existing API is to call EndRead when the reader exists and IsComplete is false, both in Clear and before reusing the reader. I prefer this over allocating a fresh reader each time, because an orphaned reader would probably still hold Control and keep writing. Whether EndRead blocks or cancels still needs a look.

Separately, the end/fail/cancel branch of the result handler sets FREFs to null unconditionally. A stale scan finishing late therefore drops references belonging to the current scan. I'll guard that reset with IsCurrentScan(aResult), matching how the Content branch already checks it. Tests should cover three cases: clearing mid-read leaves the editor empty; opening a second file mid-read shows only the second file; a stale scan's completion keeps FREFs intact.